The AcroFormHelper methods have names that say nothing about what they do. BuildBuilder returns a widget's default appearance string, and SearchPlugin looks up a font in the widget's resources. Anyone reading the form-field colour and font code has to open the helper to follow it. These methods should get descriptive names, with behaviour left exactly as it is.

In this file the text colour getter and the font getter both call AcroFormHelper.BuildBuilder(DisposeToolbar). That call returns the default appearance string, such as "/Helv 12 Tf 0 0 1 rg". The colour getter scans that string from the end. The font getter splits it to get the font name and size, then calls SearchPlugin(DisposeToolbar, fontName) to resolve the font dictionary. The names hide what the calls do, and SearchPlugin is also used as a method name on unrelated helper types. I'll rename them GetDefaultAppearance and FindFontResource. This is only a rename, so the parsing, the "" check and the null fallback for the font stay the same.

The same helper calls appear in the annotation code, so they have to change there too. While I'm at it I'll also give descriptive names to the other AcroFormHelper members: CopyStream, RebuildControl, PublishServer and UpdateAspect. The byte buffer and bit array types get clearer method names as well. Every caller needs to compile against the new names, and a project-wide search should confirm that none of the old ones are left. Nothing new needs testing. The existing tests that read DA colour and font from fields and annotations should still pass as they are.